In OddBall-only mode, the options view model sets the ERP task scheme to Oddball before the rest of its state is ready. This can fail or be overridden by later setup. Building the options must work in this mode and must end with Oddball selected.

Right now the OptionsViewModel constructor starts by checking RuntimeConfiguration.Mode. When it is SelbeLorMode.OddBallOnly, it assigns ERPTaskScheme = ERPTaskScheme.Oddball before anything else is set up. _settingsService is probably still null at that point. The ERPTaskScheme setter probably reads or writes through that service or touches other members, so the early assignment can throw. The later initialization, which probably loads ERPTaskScheme from settings, can also overwrite it.

My fix is to do the forced assignment at the very end of the constructor, after the commands such as EmptyCacheCommand and ShowTemporaryRecordingsHelpInformationCommand are created. By then everything the setter might need exists, and nothing after it can reset the value. I'm leaving the early block but guarding it with _settingsService != null, so it can only run when the service is present. A test should build the view model in OddBallOnly mode, expect no exception, and expect ERPTaskScheme to equal Oddball afterwards. It should also check that in other modes the scheme is not forced.